On the outbound sheet (出库单), the batch-import dialog opens without knowing which document type it is serving. Deleting an outbound document also resets the form to add mode before the deletion log message is prepared. Both should behave correctly for outbound documents, and the inbound sheet needs the same fix.

In C_sh17 the import branch calls CPJCSL.DX(brr, ""). The dialog gets an empty type, so it probably cannot tell whether it is importing outbound or inbound details. I'll pass "出库单" as the second argument. A_sh9 will get "入库单" in the same call, and the scan window's A_货物信息.DX will get the matching label for each sheet. That makes the type string consistent wherever these dialogs are opened, instead of each dialog having to guess from context.

In the delete branch, ANN("<%添加%>") runs before ZDY_mk.RZ is set to "删除出库单[...]". ANN probably reads or depends on RZ, so it currently sees a stale or empty value. I'll set RZ first, then call ANN, then SQL_mk.Journal(ZDY_mk.RZ). I still need to check what ANN does with RZ, to make sure it doesn't overwrite the message before Journal logs it.

A test should confirm two things: that the import dialog receives "出库单", and that after a delete the journal entry reads 删除出库单 with the document number from m2.